The achievement progress storage still depends on the Boo language runtime just to read entries out of the configured achievements list. We want these classes to build and run without Boo.Lang, which is being dropped from the project, and to behave the same when loading saved progress.

Right now the loading loop in AchievementProgressStorageUserPrefs fetches each element of configureAchievements as an object. If the element is not already an Achievement, it passes it through RuntimeServices.Coerce, and only then casts it. That coercion is the only thing tying this file to Boo.Lang.Runtime. The Boo.Lang import also looks unused here. The list is meant to hold Achievement instances, so the coercion path should probably never run. A plain cast to Achievement does the same job without the dependency. The key lookup, and the earned state read from PlayerPrefs (a missing key reads as 0), stay as they are.

I'm not changing the list to a typed generic collection, because that would touch how callers fill configureAchievements, and I'd want to check those first. The one edge case is a non-Achievement element. The cast would throw where Coerce might have converted it, so I'll check that nothing stores another type there. The other storage class also imports Boo.Lang.Runtime and needs the same cleanup. A test should show that saved and unsaved achievements load as earned and not-earned respectively.